Decimal values the server sends in its XML replies, such as Price, BeatenRate and UpgradeRate, are parsed with the device's current culture. On phones set to a region that uses a comma as the decimal separator, a value like "0.5" fails to parse. That surfaces as a FormatException and error 4105, or it can come out as a wrong number. Profiles, game details, player levels and leaderboard ranks then break for those users. These values should parse the same way on every device, whatever its regional settings.

Every place in the service layer that reads a fractional number out of a server reply uses the one-argument overload, such as Convert.ToSingle(value) or Convert.ToDouble(value). In this file that covers the Price attribute on game elements in two listing paths and the Price element in the game detail reader. It also covers BeatenRate on the various Rank elements and UpgradeRate on player Level elements. The existing comment near the first Price read already admits the problem: Convert follows the current culture, and text that does not fit throws a FormatException that becomes error 4105. A comment in another service file says the same about UpgradeRate. The server writes these numbers in one fixed format with a dot separator, so parsing them against the device culture is simply the wrong contract.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert calls and import System.Globalization at the top of the file. I prefer this to switching the thread's culture around the parse. That approach is global, easy to forget to restore, and would also change how text is shown in the UI. I also prefer it to rewriting each site as float.Parse or double.Parse with explicit styles. The Convert overload with a format provider keeps the call shape the same, so it stays a mechanical, low-risk edit across many near-identical blocks.

The same pattern is repeated in several other service files: the player profile readers, the leaderboard parsing, and the publisher level code. They all need the same treatment, or the bug just moves to another screen. The stale comment next to the publisher's UpgradeRate can go there, because it will no longer be true. The comment near Price in this file still talks about the current culture. It remains accurate for the integer counts but probably deserves rewording, since Price no longer depends on culture.

I am deliberately leaving the Convert.ToInt32 calls for Rank, Beaten, DownloadNumber, Exp and the rest alone. Plain digit strings parse the same under any culture in practice, and widening the change there adds noise without fixing anything users hit. Value on scores is kept as a string, so it is unaffected.

There is one edge case worth keeping in mind. The invariant culture treats a comma as a thousands separator, so if the server ever sent "0,5" it would probably parse as 5 rather than fail. That is acceptable only because the server's format uses a dot. Empty or missing attributes still behave as before: a missing attribute gives a null reference, and an empty string gives a FormatException. Those paths keep their existing error handling, and this change does not try to alter them.

A test should set the current culture to one with a comma separator, such as de-DE or fr-FR. It should then feed a reply containing Price="1.99", BeatenRate="0.25" and UpgradeRate="0.75" through each parser and assert the exact numeric results with no exception. It should run the same input again under en-US to confirm nothing changes there. The test should also touch at least one parser in each of the other service files, since the point is that every reader agrees.